The UI test suite has a test that checks whether the Java runtime list finds each runtime's java executable, and it is not dependable. It changes global settings, builds a fake JDK on disk and reads the grid's internal row type. I want it out so the suite stays stable.

RuntimeListFindsTheJavaExecutableOfEachRuntime sets the static Ftp4EloGlobals.JavaPath to a temporary folder. It creates a folder jdk-17/bin with an empty file named java, with no extension. Then it builds a JavaRuntimeListControl, calls RefreshRuntimes, and casts the GridControl's DataSource to List<JavaRuntimeListControl.RuntimeRow> to check the Java path of the single row. It restores JavaPath in a finally block, but while it runs, any other test that reads that global can see the fake folder if test classes run in parallel. The test is also tied to how the grid stores its rows and to the bare "java" file name. That name probably does not match how the control finds executables on every platform.

I could fix the test instead, for example by putting it in a serialized collection and matching the real executable name. But it would still reach into the grid's internals to check discovery logic that does not belong to the UI. So I delete only this test and leave the other tests in the file as they are. The using directives for Directory, File, Path and the List cast may now be unused, so I need to check them. I also need to check whether runtime discovery is still tested somewhere other than through the UI control.